The header bar leaks. Every instance subscribes to the content and refresh service events on first render and never unsubscribes. After the component is torn down, those services still hold it and keep calling into it. Each new header adds more live handlers, and refresh requests keep reaching components that are gone. The header should stop listening once it is disposed.

Separately, sharing an article throws if any DOI citation span in its content has no link inside it. Such spans should be skipped rather than breaking the share.

Today `HeaderStatic` hooks four handlers in `OnAfterRenderAsync` on the first render. Three are method groups on `_contentService`: `changeHeader`, `changeBookmarkFlag` and `ShowkButtonForArticlePage`. The fourth is an anonymous async lambda on `_refreshService.RefreshRequested` that awaits `Refresh()`. The class does not implement `IDisposable`, so nothing ever detaches them. The doc comment on `OnAfterRenderAsync` says so openly: the service events keep the instance reachable after disposal. Each refresh also flips the flyout's active state, so any stale instance still wired up keeps running that logic and calling `StateHasChanged` through `InvokeAsync` on a component that is gone.

The fix is to implement `IDisposable` and remove all four subscriptions in `Dispose`, which Blazor calls when the component leaves the tree. The three method groups can be removed directly. The lambda cannot, because a fresh lambda is a different delegate and unsubscribing it would do nothing. I'll keep the delegate in a private `Action` field, assign it on first render, and add and remove that same instance. I considered a named handler method instead. But the event is an `Action` and `Refresh` returns a `Task`, so I'd need an async-void wrapper anyway. Holding the lambda in a field keeps the existing shape. If the component is disposed before its first render, the field is still null. Removing null from an event is a no-op, as is removing a method group that was never added, so `Dispose` needs no guard. The doc comment changes to say that `Dispose` removes the subscriptions.

In the share path, the loop over `highwire-cite-doi` spans calls `SelectSingleNode(".//a").InnerText`. A span with no anchor returns null there and throws. I'll use null propagation and fall back to the current `href`. An anchorless span then leaves the last link found so far in place. If no link turns up at all, `href` stays empty, as it does today when no spans match. I'll reword the nearby comments so "last link text found wins" matches this behaviour.

Tests should pin two things. First, after a header is rendered and disposed, raising `RefreshRequested` or the content service events should no longer reach it, and a live header should refresh exactly once per request. Second, sharing content where one DOI span lacks an anchor should not throw, and should use the link text from the last span that has one.